The journal test in the scene playback suite only covers note 901 and a picked-up note. It never checks the relay station note 902 or the Balboa achievement that should fire once all of Balboa's notes are unlocked. It also never checks that reading a landmark's frequency note tells the receiver that landmark's frequency. Both behaviours need test coverage so regressions in landmark progress are caught.

Today ReceiverNoteAndPickedUpNoteShowInTheJournal unlocks 901 through NoteBook.UnlockSpecificNoteNetworked, picks up a paper that unlocks note 2, and checks that both notes are unlocked and active. The scene setup creates hidden notes 2, 17, 43, 53, 60, 901 and 902 on Page0, but it sets only noteIndex. Those notes therefore carry no landmark. They also aren't marked as frequency thumbnails. As a result, no landmark achievement can fire and no frequency reaches the receiver. I'm giving each note its landmark: Radio Tower, Vasagatan, Caravan Island, Tangaroa and Varuna Point for the first five, and Balboa for both 901 and 902. Every note except 902 also becomes a frequency thumbnail for its landmark. 902 is the relay station screen rather than a frequency note.

In the test I also unlock 902, so that Balboa's two notes are complete. I add 902 to the loop of notes that must be unlocked and active. I then assert that AchievementHandler.HasUnlocked reports ach_allNotes_Balboa. For the frequency side, note 2 is the Radio Tower's, so I assert that RecieverFrequency.AllFrequencies[0].IsValid(). That assumes index 0 is the Radio Tower's entry, which the code that fills AllFrequencies probably ensures, but it still needs a look. Both asserts sit after SteamAPI.Shutdown(). Whether HasUnlocked reads local state rather than Steam also needs checking.